When one release produces several errors during settlement, they are merged into a single entry right away, and every exception except the first is lost. Each error should stay on record separately. The per-release overview should still show one entry with all messages, one per line.

Right now, after Storniere or Verteile, the code takes v.GetFehler(f). If there is anything in it, it calls a.AddFehler once, with the first exception and all messages joined by Environment.NewLine. The comment gives the reason: the run keeps one error per release. That throws away every exception after the first, and the single-entry rule sits in the wrong place. It is really a need of the summary, which is keyed by Freigabe, and not of the run object. So I want to loop over GetFehler and call AddFehler for each pair, so the run holds every exception with its own message.

The cost is in MandantenAbrechnung. It collects errors into a Dictionary keyed by release with Fehler.Add, and that would now throw on a second error for the same release. The merge belongs there: keep the first exception and append each further message on a new line. A test should drive two errors into one release, for example both teams running through a superior who has no stage. It should check that there is a single entry whose text is both messages joined by a newline, and that nothing is written out.